Several app pages refer to colour resources by key, such as a shadow, a light background, a dark primary, indigo, blue, purple and a confirm-button text colour. The C# colour dictionary in SelvoLio.Resources.Styles does not define them. Lookups fail or fall back to defaults. These keys should resolve to the same colours the XAML colour file uses.

This class registers every colour key with Add inside its constructor. The set ends with TimerTextColor, TimerLabelColor and SeparatorSubtle. A later group of colours that Colors.xaml defines and the pages use never made it into the conversion, so any StaticResource or DynamicResource lookup on those keys probably finds nothing. I'll add them in the same constructor, after SeparatorSubtle, under the exact key names the pages use. Values come from Colors.xaml's hex strings. I'll use Color.FromArgb with the hex rather than turning them into float components like the existing entries, because keeping the hex text lets anyone check each value straight against the XAML. The shadow value is semi-transparent (#40000000), and in FromArgb's eight-digit form the first pair is alpha.

I still need to check that no other dictionary merged with this one defines the same keys. Duplicate Add calls on a ResourceDictionary throw.

A test should build the dictionary and check two things: each new key resolves, and the values match the hex values, including the shadow's alpha.